The test helpers and class summaries in the DalbeVo test suite use one-line expression-bodied members and very long single-line doc comments. This is hard to read and out of step with the style we want. Rewrite them as block-bodied methods with wrapped summaries, with no change in behaviour.

In ColonyEventTests, the class summary is one long line listing the jobs it covers. The Thoughts helper is an expression-bodied member that maps a pawn's psychology.thoughts.thoughts to an array of def names. The same pattern appears in the other test classes and in the shared Game helper, in members such as Fire, Things, Pawn, Letters and Letter, and in the Count, Nest and Thought helpers. The goal is consistent formatting. I am breaking each summary across lines inside the summary tags. Each arrow member becomes a braced body with an explicit return.

The LINQ expressions have to stay exactly as they are. That means the same Select, Any, Count and Single calls and the same Regex collapse of runs of spaces. The only change is the layout, so semantics cannot shift. I am not adding new tests. The existing Fact tests are what check this: they should still compile and pass with the same results.